Two faults in the material library server. Asking for the path of the root group fails instead of returning "Root". Moving the library to a new location loses any edits that have not yet been saved. The root path should be "Root", and a moved library should keep all current edits.

GetGroupPath puts "Root\" in front of the names in group.Path, joined by an Aggregate call that has no seed. For the root group, group.Path is probably empty, and an unseeded Aggregate throws on an empty sequence. If I give Aggregate "Root" as its seed, the root returns "Root" and deeper groups still return "Root\Fabrics\Wool". This is simpler than special-casing an empty path.

MoveLibrary reads _libraryArchiveManager.ArchiveFileName, calls Cleanup and then copies that file to action.Location. Edits live only in the loaded Library, so the copy holds the last saved state and unsaved changes are lost. I want to call Save on the archive manager before Cleanup. Because that makes everything saved, I also reset _libraryChangeCount to 0 so the manager does not keep treating the library as dirty.

Tests should cover both fixes. The first checks that the root path is "Root" and that a nested group's path is "Root\Fabrics\Wool". The second loads a library, adds a group without saving, runs MoveLibrary through reflection, then loads the moved file and checks that the new group is there.